Several job test classes each carry their own copy of the script that takes a new guest from the server screen ("Chơi mới") through naming a character and into town. The battle tests have one, the item tests another, the entry tests a constant, and the feature tests a variant with slightly different tap coordinates and wait. They drift apart and must be edited separately whenever the entry screens change. There should be one shared way, taking the character's name, that every job test uses to reach town, so the step behaves the same everywhere and is maintained in one place.

In the battle tests, a private static `Town(string name)` builds the script: wait 6, tap 432 300, wait 4, tap 344 144, type the name, tap 438 504, wait 6. `Fight` is built from `Town("linh09")` plus `Captain`. The bet test uses `Town("linh10")` for the second player, and the training test uses `Town("linh09")` on its own before walking to "Đội trưởng". The item tests' `NewChar` and the entry tests' constant hold the same text. The feature tests' parameterless `Town()` differs: it taps 344 150, types "tester" and waits 5.

I want one public static `Jobs.Town(name)` that returns exactly the battle tests' script. I am putting it on `Jobs` because every test class already goes through that helper for `Play`, `Player` and `DataDir`. In the battle tests I delete the local `Town` and call `Jobs.Town` in all three places. The names "linh09" and "linh10" stay the same, so the test scripts are unchanged byte for byte.

The other classes change with it. `ItemJobTests` drops `NewChar`. `EntryJobTests` cannot keep a `const`, because a method call is not a compile-time constant, so it becomes `static readonly`. `FeatureJobTests` drops its own `Town()` and passes "tester". That class is the one real behaviour change: its tap on the name field moves from y 150 to y 144, and the last wait grows from 5 to 6 seconds. I expect 144 still lands on the name field and the longer wait only adds margin, but those feature jobs need a run to confirm.

No new test is needed, because the helper is covered by every job that uses it. What matters is that all the battle, item and entry jobs still reach town and pass as before. The feature jobs also need to pass with the shared script, especially the ones that compare two players' timings. The remaining unshown callers of the old helpers probably need the same swap, and a search for leftover local copies should confirm none are left.